In the war game's page code, the business-logic objects have names that say nothing about what they are. The games config BLL is called `ff`, and the games chat BLL is called `bll1`. Someone reading the page has to look back at each declaration to learn which table an object touches. The shoot, stone and war-admin pages have the same problem. The names should say what each object is, with the same name for the same role on every game page, and behaviour should not change at all.

Right now this page creates a `wap2_games_config_BLL` named `ff`. It loads the config row for `gameen='war'` and the current siteid through it. If no row exists, it builds a default `configVo` and inserts it with `ff.Add`. Further down, when `showRe > 0`, it creates a `wap2_games_chat_BLL` named `bll1` and pulls the recent chat list into `relistVo`. The war BLL is already called `bll`, so `bll1` looks like a second war object when it is actually chat. `ff` gives no hint at all. Nothing is wrong at runtime. The problem is that these names make the page harder to read, and the sibling pages name the same config object differently again (`cBll`, `bll1`, `config`, `xddxx1_3`).

I'll rename `ff` to `configBll` and `bll1` to `chatBll`, and use those same two names on the other game pages, so a reader who knows one page can follow the others. The SQL strings, arguments and control flow stay exactly as they are. `long id = configBll.Add(configVo)` keeps its unused local. I'll leave `bll` alone because it already describes itself well enough. Both renamed variables are scoped inside the method, and `chatBll` only exists inside the `showRe` block, so the new names can't clash with anything. A successful compile is the main check. A quick manual load of the page, with and without an existing config row, should give the same output as before.